The item split popup is cluttered with `(long)` casts on plain integer literals: in the default values of its init methods and in the comparisons against the stack size. Other popups have the same kind of noise, such as `as UILabel` after `GetComponent<UILabel>()`. The wanted outcome is plain idiomatic C# that reads naturally, with exactly the same behaviour for splitting stacks and locking the slider.

In `PopupItemDivide`, `InitPopupSuppressor`, `InitPopupAgitFacility` and `InitPopup` all declare `long maxitemCount = (long)-1`. `InitPopup` then tests `maxitemCount < (long)0` to decide whether to use `_item._count` as `_maxItemCount`. Later it tests `_maxItemCount < (long)2` to disable `_sellCountSlider`. None of these casts do anything. C# implicitly converts an int constant to long for a default value. In a comparison with a long operand, the int literal is promoted to long anyway. So I can write `-1`, `0` and `2` directly, and the compiled constants and the comparisons stay the same. I'm keeping the literals and the existing comments exactly as they are. The point is readability, not changing the negative-means-whole-stack rule or the under-2 lock.

The same kind of noise shows up in `PopupWatchHouseCharacter`. There, `GetComponent<UISprite>() as UISprite` and `GetComponent<UILabel>() as UILabel` cast a value that is already of that type. Dropping the `as` keeps the same reference, and a missing component still produces null exactly as before. I'll clean up the other popups in the same sweep so the style is consistent.

There's no logic to test beyond what exists. A quick check should confirm three things: calling `InitPopup` without a max still allows the full `_item._count`, an explicit positive max is still respected, and stacks under 2 still leave the slider disabled.